Controller input checks are inconsistent across the menus. Some scripts test buttons through XInputDotNetPure's ButtonCode and others through JButtons, so the B/back and bumper handling is not uniform. All controller scripts, including the controller options screen, should read buttons the same way, so that back and category switching behave alike everywhere.

In ControllerOptionControllerInput, the back check in the update path calls Controller.GetButton(ButtonCode.B). UpdateChangeCategory reads ButtonCode.LB and ButtonCode.RB. Elsewhere some menus pass JButtons.BCK or JButtons.LB/RB, and AuthorControllerInput names XInputDotNetPure.ButtonCode.B in full. So each script depends on one of two different input enums. I'm giving Controller its own named button constants: BUTTON_B, BUMPER_LEFT, BUMPER_RIGHT, plus BUTTON_A, X, Y, START and BACK for the game controller. Every caller then uses those and no longer touches the XInput or joystick enums directly. Keeping one of the two existing enums would leave half the scripts tied to a backend type.

In this file the logic doesn't change. The m_mainMenuGUI null check after B stays. In UpdateChangeCategory, m_isButtonPressed still resets when neither bumper is held. The JButtons.BCK sites now map to BUTTON_B, and I need to confirm that mapping really is the B button. The Controller class itself has to define these constants and probably map them onto whatever GetButton takes. A test should check that B closes this menu and that the bumpers switch categories once per press.